Orders that have been sent to the supplier should show up as "in Bearbeitung" and be readable by goods receipt, which looks up open orders by status 20 and 30. Once sending stores that status, the order repository's status grouping has to count these orders as in progress too.

BestellungRepository sorts order statuses into fixed groups: Offen, InBearbeitung, Teilgeliefert and Abgeschlossen. Today the in-progress group holds only Status.Bearbeitung and Status.BestellungInBearbeitung. Sending an order and setzeStatusInBearbeitung are moving to a status with value 20, because that is one of the values goods receipt uses to read open orders. That value is not in any of the repository's groups. An order in that state would not count as in progress, and probably would not be counted at all.

I add the new status to the InBearbeitung group. I keep the two existing members, since stored orders may still carry those values. Some things still need a look. Value 20 used to belong to NichtFreigegebenVorlage, so existing rows with 20 will now read as in progress. Rows saved under the old "sent" value 48 are no longer named by any status. A test should check that an order in status 20 falls into the in-progress group and not into Offen, and that Bearbeitung and BestellungInBearbeitung still land in that group.